"View Group" on a key shows the wrong list. It is meant to answer "which groups is this key in?", but today it lists the members of the key's own group settings. It says nothing about the other modules whose group settings include this key. That is the question people ask before they remove or rewire a key, so the dialog should list every module and setting that holds the key, found the same way removal finds them. I also want a test that dragging an input onto an output links the input's single connection without asking.

Today frmViewGroup takes the clicked module and walks its own Settings where valueObject is a buttonGroupType. For each member returned by GetGroups() it adds a row of setting name and member name. That answers "whom does this key point at", which is the reverse of what the dialog is for. The modules collection is passed into the constructor, but this loop never reads it. The reverse lookup is already there in the parameter list and simply unused.

I'll turn the lookup around. The loop goes over every holder in modules and checks its Settings, plus its Configs when Configs is not null. Some modules have no configs, so that check is needed. A setting counts only when its typeEnum is buttonGroup or branelorButtonIDs, its value is a buttonGroupType, and that value's GroupModules contains the key. Each match adds a row of setting name and holder name, so the columns stay "Setting" then "Module". I match on the same two types and on GroupModules because that is how RemoveModule finds a key's groups. The dialog then shows the same set that removing the key would touch, and the doc comment should say so. I considered keeping GetGroups() on the key's own settings and adding reverse rows next to them. I rejected that because a mix of both directions in one list would be confusing, and the key's own groups are already visible in its settings.

Edge cases: a module with null Configs must not throw. A setting whose valueObject is something other than a group must be skipped by the type test. A key that sits in two settings of one holder gives two rows, which I think is correct.

For tests, the Drop helper only builds palette nodes from a type and mode. I'll split it so one version takes any dragged TreeNode, and keep the type and mode form as a wrapper around it. An existing device node can then be dragged onto another node. The helper also has to call EnsureVisible on the target first. Otherwise Bounds may be empty or off screen when the node is collapsed or scrolled away, and the drop point would miss. The first new test drops the controller's first type-3 input onto its first type-5 output. It checks that "Output Trigger" gets exactly one ConnectionTreeNode whose producer is the input's "Input Active" config. That test would hang if a prompt appeared, so it also pins "without asking". I should check that Tree_DragDrop really skips the prompt when there is only one candidate connection.

The second test drops palette type 87, mode 0 on DeviceRoot to get a set of type-26 keys. It sets "Interlocked Buttons" on the second and third keys to a group holding the first key. Then it opens "View Group" on the first key. The dialog is modal, so a WinForms timer polls Application.OpenForms for it, reads the ListView rows as "module: setting", and closes the dialog. The test asserts the rows are exactly those two keys with "Interlocked Buttons", in module order. This probably relies on the 87 drop creating at least three keys, which I should confirm.